The EDI mapping still writes its output elements (LIN, UIT, PKG, PO4, PRS, QTY, REF, PER, SDP, LoopFST, LoopSHP, TD1, TD3, TD5 and their fields) into the old vendor's 2014 edixml namespace. Downstream consumers and schemas now expect the same 2014 edixml namespace under the new vendor name. Documents built by this mapping therefore carry the wrong namespace and fail to match or validate. Every element the mapping produces should be in the new namespace. Local names, structure and field values must stay exactly as they are.

This iterator walks a state machine. Each state yields at most one output element, built by calling CreateElement on a CreateQName of a local name plus the edixml namespace URI. The children come from one of the seqNN_join helpers. Every one of these QNames currently hard-codes the old vendor's 2014 edixml namespace as a string literal. That covers LIN, UIT, PKG, PO4, PRS, QTY, REF, PER, SDP, LoopFST, LoopSHP, TD1, TD3 and TD5. It also covers the F380 name that is rebuilt into var65_create_qname on every LoopFST iteration and handed to seq29_join.

The problem is just that string. Consumers match elements by namespace plus local name. An element in the old namespace is simply a different element to them, even when its local name is right. So the fix is to change the namespace URI in each of these calls to the new vendor's 2014 edixml URI. The local names stay as they are, and so does the year and path part of the URI.

The literal is repeated many times, which suggests pulling it into one shared constant. I'm not doing that here. The sibling mapping classes that change alongside this one keep the URI inline too: the class emitting F374, F373, F337 and so on, the one emitting F349, F753 and F559, and the one emitting SHP, REF and F673. Keeping every file in the same literal form makes this a uniform string replacement that is easy to review and grep. A constant would be a wider refactor across all of these classes, and it isn't needed to fix the output.

The part that needs care is leaving everything else untouched. Several of these calls pass arguments in an order that deliberately differs from the variable numbering. Examples are seq22_join for PKG, seq23_join for PO4 (var56 first, var44 last) and seq36_join for LoopSHP. The comments warn that reordering them puts field values into the wrong fields, so I touch only the namespace argument of CreateQName. I also have to watch for names created outside this class. closure.var31_create_qname, closure.var80_create_qname and closure.var81_create_qname are built by the caller and passed into seq21_join, seq25_join, seq29_join, seq36_join, seq39_join and seq40_join. If the caller still builds those in the old namespace, the output would mix namespaces inside a single segment. That caller needs a look, and so do the seqNN_join classes and any others not yet checked.

After editing, I'll search the whole project for the old vendor URI. Any remaining hit is either another producer that was missed or a consumer, such as a FilterElements lookup or a schema reference, that might compare against the namespace and would now stop matching. As far as I can tell, the FilterElements calls here filter only by local name (F352, F127, FST, F374 and so on). They are probably unaffected, but that is worth confirming.

A test should run the mapping on a representative input that has every optional segment present: PKG, PO4, PRS, QTY, REF, PER, SDP, the FST and SHP loops, and TD1, TD3 and TD5. It should check two things. First, every element in the output is in the new namespace and none is in the old one, including nested fields like F380 and the REF children. Second, the local names and text values match a known-good output. The second check proves the namespace swap left the positional argument order and the field values unchanged. It is also worth running an input with the optional segments missing, to show the skip states still yield nothing for them.